System label text doesn't behave right. Font sizes for iPhone and iPad are fixed at 30 and 64, so they can't be tuned per label from the inspector. After the text fades out, it also never gets disabled. We want configurable sizes and a fade-out that ends with the text disabled.

In the setup code, SystemLabels sets _textFieldSys.FontSize to a literal 30 on iPhone and 64 on iPad. The class already seems to have iphoneTextSize and ipadTextSize values, probably inspector-exposed floats, so I'll read those and cast them to int, since FontSize takes an int. That lets each label be tuned without code edits. A non-integer value in the inspector will be truncated, which is acceptable.

The fade-out bug comes from how iTween handles the callback. iTween.FadeTo runs on textField. Without an "oncompletetarget", iTween sends the "oncomplete" message to the tweened object itself. DisableText is probably defined on this MonoBehaviour, not on textField, so the message never reaches it. Adding "oncompletetarget" set to gameObject routes the callback here. A test should check two things: after fadeTime, DisableText runs and the text is disabled, and each device type gets the size configured for it.